The language panel builder no longer matches the language enum. `CentraleLingua` has probably been renamed to short `LANG_` codes, so the old names such as ITALIANO, RUSSIAN or SLOVAKIAN no longer resolve and the page stops building.

The panel should keep working as before. Each language in the list becomes one cell, in list order, with the language named in its own spelling. Values with no entry still add no cell. The comment on duplicate names should match the current members, so anyone reading the list knows which entries can show the same name twice.

Right now the loop switches on each `CentraleLingua` value `cl` and adds one `LanguageCellItem` per recognised value, using the native name. Italiano, English, Ελληνικά, Deutsch and so on come from long member names in several languages, like ITALIANO, ELLINIKA, POLSKI, ROMANAIN and HUNGARY. Several members are near-duplicates: RUSSIAN/RUSSIA/RUSSIA_LANG, HUNGARY/HUNGARIAN, CROATIAN/CROATIAN_LANG and LITHUANIAN/LITHUANIA. Each group shares a display string. Any value without a case simply adds nothing, and the comment above the switch warns that this shifts later positions.

The need comes from the enum itself. Its members now appear to use three-letter codes, mostly Italian-derived (LANG_TED for Deutsch, LANG_OLA for Dutch, LANG_UCR for Ukrainian). The secondary duplicates appear to carry a _STIM suffix. The old case labels would not compile against that. Related renames elsewhere suggest a wider naming cleanup. Sensor code now uses a top-level `CodiciEspansioni`, and an error helper has been renamed.

I'll rewrite every case label against the new member names and keep each display string exactly as it is, so no user sees a change in the cell text. The mapping mostly follows the old order. HUNGARY goes to LANG_UNG and HUNGARIAN to LANG_UNG_STIM. CROATIAN_LANG goes to LANG_CRO_STIM, LITHUANIA to LANG_LIT_STIM, and RUSSIA to LANG_RUS_STIM. SLOVAK goes to LANG_CEC_STIM and SLOVAKIAN to LANG_SLK. A lookup table or an attribute on the enum could replace the switch. I'm leaving the switch in place, though, because the page's existing contract is "no case, no cell". A one-for-one relabel keeps that behaviour and its position-shifting consequence intact, where a table with a fallback might quietly add cells.

There are edge cases to watch. There is no third Russian member to map RUSSIA_LANG onto, so that case goes. Any value outside the switch still yields no cell, as before. Only two Russian members remain, so I'll update the comment to name LANG_RUS and LANG_RUS_STIM as the pair that shows the same name twice. LANG_CEC_STIM keeps the "Čeština" text it had as SLOVAK, while LANG_SLK shows "Slovenčina". That text is unchanged by this work, but it deserves a separate look to see whether it matches what the device expects. The `MvvmHelpers.Commands` using probably serves nothing in this file anymore, so I'll drop it. I'll confirm it builds cleanly without it.

Other places that switch on or compare `CentraleLingua` members by their old names will need the same relabelling. I'll search the project for the old identifiers rather than assume this is the only consumer. Stored or transmitted numeric values matter more than names here. If the renamed enum kept the same underlying numbers, persisted settings still decode correctly. That still needs checking against the enum definition.

A test should build a list of `CentraleLingua` values and assert the resulting `LanguageItems` texts in order. It should check that each member maps to its expected native name, and that LANG_RUS followed by LANG_RUS_STIM yields "Русский" twice. It should also check that an unmapped value between two mapped ones produces no cell and moves the following language up one position, as the comment describes.